Saving an address in the Outlook add-in fails when the address-type lookup is empty and no type can be chosen. The preferred flag is then never stored. The address should still save with an empty type, and the preferred checkbox should still be kept.

When the form's values are copied into `_oAddress`, the code reads `cmb_AdressType.SelectedItem as ComboboxItem` and dereferences it straight away for `Value` and `Text`. If the type lookup returned nothing, `SelectedItem` is null, so this throws a null reference. The surrounding catch absorbs the exception, but `Preferred` comes after that line and is never assigned, so the checkbox state is silently lost. The street, state, country and zip fields are set before the throw, so they survive.

I am wrapping only the two type assignments in an `is ComboboxItem` check. That leaves `AddressType` and `AddressTypeText` as they were (empty for a new address) and lets `Preferred` be set. I considered reordering the lines so `Preferred` comes first, but the throw would still route through the error path.

A test should cover two cases. With an empty combo and the preferred box checked, `Preferred` should be true and there should be no exception. With a type selected, both the type value and its text should still be copied.